Many source files under the Configurators.Common project carry using directives for namespaces they never reference. The unused ones, such as the Controls and LocalCaching imports in the sub-control classes, should go. This cuts compiler and analyzer noise and makes each file's real dependencies easy to read.

This file sits in the SubControls namespace. It imports ch.AlraBex.Lantaria.Common.Configuration.Controls and ch.AlraBex.Lantaria.Wpf.LocalCaching, but I believe nothing in the class uses a type from either of them. The other Lantaria imports stay: Configuration, InputChannels, Sensors, NotifyPropertyChange, TransferFunctions and Wpf.Structure. Those cover the types the class actually uses. A sibling sub-control file has the same two stale imports, so I am cleaning up the whole project at once instead of file by file. That includes the Units, Logging, Wpf.Utils and LanguageInformation leftovers elsewhere.

I am not touching namespace layout or ordering, only removing imports. The risk is extension methods or XAML-related types that resolve through a namespace without the type being named. So before relying on the removal, I still need to check that no extension method from Controls or LocalCaching is called here. A clean build of the project with no new errors is the real test. Behavior should not change at all.